The helpers that move enum values between the public Revit API types and their proxy types do not build. Now that the proxy types (SketchGalleryOptionsProxy, FaceBasedPlacementTypeProxy, the fabrication report and export types, ConnectorProfileTypeProxy and others) are real C# enums, a plain assignment between a public enum and its proxy counterpart is rejected. This holds for single values and for items copied into lists. The conversions should compile again and keep their current behaviour: each value carries across as the same number, list order and capacity are kept, and no range check is added. The doc comments should describe what actually happens.

Today each enum helper does a bare assignment. ToProxyFabricationReportType, ToProxyFabricationExportType, ToProxyConnectorProfileType and ToPublicConnectorProfileType each assign one enum to the other. The list helpers for SketchGalleryOptions and FaceBasedPlacementType assign the proxy item to a local, then pass the proxy item straight to publicList.Add. The summaries say this works because an implicit conversion exists. C# has no implicit conversion between two distinct enum types, and a user-defined conversion operator cannot be declared on an enum. Once the proxy types are ordinary enums, every one of these lines is a compile error. That is the root of the problem.

The fix I want is an explicit cast to the target enum at every such site. An enum-to-enum cast in C# reinterprets the underlying integer. This matches what the comments already promise: no value mapping and no range check. I will also reword the summaries. They should say the value is cast across by number, and stop claiming an implicit conversion. The list helpers' note that an empty input gives an empty list, not null, stays as it is.

I considered two other approaches. One is a switch that maps each member by name. The other is Enum.Parse on the member's string. Both would make the helpers depend on member names and would behave differently for values with no named member. They would also be much more code across many enums. The existing comments explicitly say no mapping or range check happens. The numeric cast keeps that contract and changes only what the compiler needs. The cast sites in the other module should be handled the same way, including CharFilter, ePlanViewType, and the SketchGalleryOptions and FaceBasedPlacementType to-proxy and from-proxy pairs, so the two places stay consistent.

A numeric cast is only correct if each public enum and its proxy declare the same members with the same underlying values. FaceBasedPlacementTypeProxy lists Default, PlaceOnVerticalFace, PlaceOnFace and PlaceOnWorkPlane in that order. SketchGalleryOptionsProxy has only SGO_Default. I still need to check that the public enums line up with these, and with the fabrication, connector profile, CharFilter and plan view proxies. A mismatch would compile cleanly and silently give the wrong member. Values with no named member pass through unchanged in both directions. That is consistent with "no range check" and is worth knowing for anyone who relies on it.

In the list loops, the local publicItem is assigned and never used. I will give it the same cast so it compiles, and leave it otherwise alone. The Add call receives the cast value. The comment there says the conversion happens when the item is passed to Add. With the explicit cast that is still where it happens, so the comment can stay. The list is still created with proxyList.Count as capacity and filled in iteration order.

Tests should pin down several things. Every named member of each pair should round-trip unchanged from public to proxy and back. The FaceBasedPlacementType and SketchGalleryOptions list conversions should keep order and count. An empty proxy list should produce an empty, non-null public list. A value with no named member should come through with the same underlying number rather than throwing. That last test documents the absence of a range check and catches anyone who later adds mapping by name without noticing.